The textbook module still points at the MilaLia core library in places, while the rest of the project is moving to InovarMais.Core. Every file should reference InovarMais.Core consistently so the module builds against the single shared library and no longer depends on the old names.

GrupoManuaisControlMovimentos, the read-only movements panel for a textbook group, imports MilaLia.Core.Extensions.Collections, inherits MilaLia.Core.Web.UserControlBase, and calls MilaLia.Core.Web.Style.Styler.ForceApply on the register button. Its siblings (TabManuaisEscolares, SubTabManuais, MovimentosStockManuais, JImportarManuais and others) are moving to InovarMais.Core at the same time. So this file has to follow, or it will be the one holdout that still needs the old assembly. I change the namespace prefix and leave the logic alone: the same base class, the same Try extension on dictionaries, the same Styler call.

The fully qualified reference on the ForceApply line is easy to miss, because an Imports swap alone does not touch it. I should search the whole project for any remaining "MilaLia" text, and also check the designer partial for this control. The check that matters is that the project compiles with no reference to the old assembly, and that the panel still renders its rows and styled buttons as before.